When the time converter gets an empty string as its format parameter, it does not fall back to its default time format, so the displayed time comes out wrong or blank. An empty format should be treated like a missing one and show the standard hours:minutes:seconds.

The converter builds a TimeSpan from the value and takes the format from the converter parameter. It substitutes the default "hh\:mm\:ss" when formatString is null or formatString.Length < 0. A string's length is never negative, so that second test never holds. An empty parameter therefore survives, skips the "[h\:]" replacement, and is handed to TimeSpan.ToString as an empty format. The comment above it even admits the empty string slips through. The intent was clearly "null or empty", so I'll compare against 1 and drop the misleading comment. I prefer this over string.IsNullOrEmpty only to match the sibling converter, which has the same Length < 0 mistake in two checks and gets the same fix.

A test should pin down that a null parameter and an empty parameter produce the same output as an explicit "hh\:mm\:ss". It should also check that "[h\:]mm\:ss" still drops the hours below one hour and keeps them above.